Pages rendered by the template parser need two things that tests do not cover yet. An `include` or `library` statement in a page should find its file relative to the folder of the running script, including subfolders. Values stored in `request.session` should persist across requests from the same client, while a new client starts with an empty session. Without this, pages cannot be split into shared parts and helper libraries, and cannot keep per-visitor state. Both behaviours should be pinned by tests so they keep working.

The current served-page test builds its parser through the `NewParser(ctx)` helper. It fetches a single page with a `WebClient`, which drops cookies between calls, and only checks that `request.method` and `request.get['x']` come through as "GET 5". Nothing checks that a session survives a second request, and nothing checks where `include` and `library` look for files. For session state the parser has to know the session id the loopback server hands to its delegate, plus the base folder and script path. So in this test I construct `PteParser` directly with `ctx`, `sessionid`, `_lb.Dir` and the page path instead of going through the helper. Whether the parser and the session store fully honour these arguments still needs a look in the other files that change with this.

For the request side I replace `WebClient` with a small `Get` helper around `HttpWebRequest` that takes a `CookieContainer`, so the test controls which session each request belongs to. The page script increments `$s['n']` when the key exists and otherwise sets it to 1. Two requests sharing one container should give "GET 5 1" and then "GET 6 2". A third request with a fresh container should give "GET 7 1", which pins down that separate clients get separate sessions and that the counter is not global.

For includes, I add a test that writes `inc/part.pte` in a subfolder and `lib.pte` at the root of `_lb.Dir`. The part prints `$x` inside brackets, and the library defines `twice`. The rendered result must be "[in] 8". That shows three things: a nested relative include resolves against the script folder, the included part sees the caller's variable, and a library's function can be called after it is loaded. It relies on the existing `Render` helper using the loopback folder as the script's base, which I should confirm.